The PropertyTextValue and Language navigation properties in this business-layer class cast every result of GetPropertyValue and SetProperty back to their own type. The casts add noise and hide type mismatches until runtime. The accessors should read cleanly and let the compiler check the types, with the same lazy loading and key bookkeeping as today.

Today both accessors wrap the helper calls in explicit casts, (PropertyTextValue) and (Language). The getter still loads the related object lazily from its ID, IDPropertyTextValue or IDLanguage, and caches it in the backing field. The setter still updates the backing field and writes the foreign key into _Attributes, using Int32.MinValue when value is null. The casts only make sense if the helpers return object or a common base type. If GetPropertyValue and SetProperty are generic and infer T from the backing-field argument, the casts are redundant. I'll drop them so the compiler checks that the field, value and result types agree.

This only works if those helpers are generic in T. That needs a check in the base class, because the casts are required unless the helpers are generic. If they are not generic yet, the base class has to change first. Other entities that still use casts are unaffected. A test should pin down that a null assignment stores Int32.MinValue, that setting a value stores its key, and that the getter returns the cached object for a matching ID.